The thug attack and title-screen scripts, including the Cairo left-attack swarm, are full of mechanical noise. Conditions carry redundant double parentheses, such as if ((frame >= 2)), and audio calls go through base.audio where plain audio would do. This makes the scripts harder to read and review next to hand-written code. I want these scripts tidied so each condition and audio call reads naturally. Behaviour must stay exactly the same: frame timing, swarm snapping, panning, sounds and self-destruction.

Right now ThugLeftAttackCairo moves the swarm to the given x and plays swarmNoise through base.audio.PlayOneShot. In the next stage it snaps the swarm to the couple's x if it overshoots. It sets base.audio.pan from this object's x divided by 2.5, clamped to [-1, 1]. It then steps through frames and finally destroys the swarm and itself once frame reaches 4. Every if condition is wrapped in an extra pair of parentheses, which adds nothing. The base. qualifier is probably redundant as well, because the class derives from MonoBehaviour and presumably doesn't hide an audio member of its own. I should confirm that before dropping it.

The tidy-up itself is purely cosmetic. I strip the outer parentheses from the conditions and use audio directly. I leave the other expressions alone, like the frame arithmetic and the Mathf.Max/Mathf.Min clamp on pan. They are readable enough, and changing them would risk altering rounding or clamping. The same noise appears in the sibling scripts: ThugShurikenAttack, ThugMoscowCrushAttack, ThugRightAttackCairo, ThugLeftAttackCalcutta, TitleScreenManager and TitleScreenFlyIn. I clean them together so the style stays consistent. In ThugShurikenAttack the parentheses around Mathf.Floor(f * 8) before the % 32 are also redundant. Removing them keeps the operator order, since Floor binds as a call.

The edge cases are about making sure semantics don't move. The comparisons keep exactly their operators and literals: >= 2, >= 4, the swarm-versus-couple x check, and the 0.75f threshold in the Moscow attack. Nothing about ordering or short-circuiting changes. A test, or a careful play-through, should show the same frame sequences, the sound playing once when the swarm spawns, the same pan values, and the swarm being destroyed at the same moment as before.